When the provider's municipal registration comes with leading zeros (for example "000012345678"), the signature string built for DSF and São Paulo RPS lots has the wrong length. The signature hashes then do not match what the city expects. Each numeric field must fill exactly its fixed width whatever padding the input carries.

Right now `zeros` takes the digits of the field and turns an empty result into "0". It then calls PadLeft to tam. PadLeft never shortens, so a value whose written leading zeros push it past tam comes back longer than tam. With "000012345678" in an 11-position slot the result is 12 characters. Every field after it shifts, so the SHA-1 or RSA-SHA1 input is no longer the fixed-length layout. Leading zeros carry no meaning, so I strip them and pad back to tam. Then I keep the last tam characters so the width is always exact. An empty field now becomes tam zeros, the same as before.

One edge case stays: a value with more significant digits than tam loses its leftmost digits. That keeps the layout intact, but it is worth knowing. The tests should feed a lot with the padded registration and recompute the hash over the expected 94-position DSF string, checking the registration as "00012345678". A matching check on the 86-position São Paulo string is also needed, and I should probably confirm that the XML's InscricaoPrestador comes out as 12345678 without the zeros.